The TableType enum has grown into a pile of more than twenty overlapping [Flags] values that nobody can tell apart. Schema tables use them inconsistently, sometimes OR-ed together. Every table should carry one clear, uniform kind, so that the metadata means something and stops drifting.

Right now TableType is a [Flags] enum with bit values from Base = 0x1 up to BaseReferencedData = 0x200000. Many of the names are near-synonyms: Table, Standard, Regular, Normal, PhysicalTable, USER_TABLE. Schema definitions pick among them arbitrarily. ServiceRequest is tagged Application, ServiceRequestInspection is Action, and some tables combine values, like ManyToMany | StandardRelationships or PerAppUser | Added. No distinction is drawn consistently, so I am collapsing the enum to a single member, Standard, and dropping the [Flags] attribute. I am not keeping the old names as obsolete aliases, because that would leave the same confusion in place.

Every SchemaTable assignment then has to move to TableType.Standard. That covers both the object-initializer style in Core and the property-setter style in the CRM files. Any code that still tests specific members or bit masks will fail to compile and needs a look. Anything that persisted the numeric value probably needs checking too, since Standard is now 0 instead of 0x800. A test should confirm that every registered schema table reports Standard.